When a command reloads the scene that is already showing, or leaves and comes back to it within the same command, the command driver does not notice the load. It prints a change list against objects that no longer exist instead of the texts the new scene shows. Every scene load should be recognised, however the level index and name end up.

Right now the command runner saves Application.loadedLevel and Application.loadedLevelName before running a command. Afterwards it calls Loaded() only if one of them differs; otherwise it calls Changes(before). A reload of the same scene leaves both values unchanged, and so does a round trip through another scene. In both cases the output is a diff against a snapshot of objects the load has replaced. I want something that counts loads, not one that compares where we end up. The engine's log gets a "[scene]" entry on loads, so counting those entries before and after the command tells me whether at least one load happened. I still need to confirm the engine writes that entry for every kind of load.

Loaded() currently prints its own "scene N (name) loaded" header. I'll drop that and keep only the active objects' texts. The "[scene]" entry probably already identifies the scene, but I need to check it actually reaches the output so the transcript doesn't lose that information. If something clears Engine.Log during a command, the count need not change, though Loaded() is the right result after a reset anyway. A test should reload the current scene through a command and check that the scene's texts come out rather than a change list.